The indicator options enum carries three composite values (computable/editable combinations) on top of SimpleValue, SelectableValue and Computable. The two sets describe the same states twice, which confuses clients reading the response. The model should report indicator options using only the three basic values.

When building a value field model for an indicator, the code picks IndicatorOptions from the indicator type: ComputableAndEditable if IsComputable, NonComputableAndEditable if a RangeDataSet exists, otherwise NonComputableAndNotEditable. Editability is already passed separately through indTypeProp.IsEditable into SetCommonValueFieldProperties. So the composite values mix two concerns, and the enum in the response model also has SimpleValue = 1, SelectableValue = 2 and Computable = 3. I map computable to Computable, range-backed to SelectableValue, and the rest to SimpleValue, and drop values 4 to 6 from the enum.

I'm removing the members rather than keeping them as aliases so nothing can keep emitting them. The compiler will flag any remaining reference, but clients that compare the serialized numbers 4, 5 or 6, or the names, still need checking. The branch order stays the same, so a type that is both computable and range-backed still gets Computable. A test should check all three branches, including that case.